The HTTP request helper in Impossible.Net has two ways to send form fields. POST puts them in the request body. GET builds its own query string from them. The GET path is being dropped, and the helper should send every request as a POST form. Having one request path means less code to maintain, and requests always behave the same way.

Right now Request passes the RequestType on to the Send coroutine, which branches on it. For POST it builds a WWWForm, adds each form field with AddField, and constructs WWW with the URL and that form. Otherwise it escapes each key and value with Uri.EscapeDataString, joins them with "&", and appends them after a "?" unless the dictionary is empty. I'm going to remove the GET member from RequestType and also the whole query-building branch. Send then always builds the WWWForm and issues the request with it. Everything after the yield, including construction of the ResponseObject, stays as it is.

I'm keeping the RequestType parameter on Request so callers that already pass RequestType.POST keep compiling. Send no longer needs it, so I'll drop it there. An alternative would be to delete the enum outright, but that would force changes at every call site for no benefit. Any caller that still passes RequestType.GET will stop compiling, so those call sites need a look and have to move to POST. For those endpoints this also changes what reaches the server, because fields now arrive in the body rather than the URL, so the server side should be checked too. The doc comment has to be updated so it no longer mentions GET. A test should confirm that fields reach the server as a POST body, including when the form dictionary is empty.